Tests in FeedTests that need a second app instance, such as a creator session or a relaunch, each build a bunit context by hand with loose JS interop and the app's services. The setup is repeated and can drift from the base class's own context setup. Every extra context should be created the same way as the main one.

Right now PageTest.InitializeAsync builds its Context in three steps. It creates a new BunitContext, sets JSInterop.Mode to Loose, and calls App.AddServices on its services. FeedTests copies those same three steps inline twice: once for the creator context that renders Notifications, and once for the relaunch context that reloads auth state and user settings before rendering MainFeed. If the base setup gains a step, these copies will quietly miss it.

I'll move the three steps into a protected helper on PageTest. InitializeAsync will call it, and both FeedTests sites will call it too. The helper should leave out the per-test AddServices override, because that is only meant for the primary Context. The extra contexts run the app over the same gateway and data folder, so they get just what App.AddServices provides. This matches what the inline code does now. Other test classes may have the same inline pattern; I should search for them. The existing creator and relaunch tests should still pass unchanged.